When a person is registered with the CyFace face device, the validity start and end dates (sDate, eDate) are sent as huge numbers that the device cannot read as real dates. Validity windows come out wrong, so it may treat people as not yet or no longer authorized. The dates should be sent as Unix-epoch seconds, starting now and lasting 99 years.

Right now sDate is built from new TimeSpan(DateTime.Now.Ticks).TotalSeconds. That is seconds counted from 0001-01-01 in local time. It is not Unix time, so the value is roughly 63 billion. eDate has the same flaw, with DateTime.Now.AddYears(99). The device probably expects seconds since 1970-01-01 UTC, as is usual for these panels. I'll subtract a UTC epoch DateTime from DateTime.UtcNow instead. Using UtcNow avoids a shift by the server's time zone. That matters because the old code mixed local time into the value.

I'll keep the "0" format so the string stays a plain integer. Epoch seconds fit easily, and 99 years ahead is still well within range. timeFlag and the other fields stay the same. A test should check that sDate is close to DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It should also check that eDate minus sDate is about 99 years of seconds, allowing for leap days.